Reading a Nullable<bool> field out of native memory into a fresh wrapper object is written twice. The VRM10Meta getter has it inline, and the other data-model class has its own private copy for its allow_* nullable fields. The two can drift apart. I want one shared implementation that both classes use, with the snapshot behaviour of the getters unchanged.

Right now the VRM10Meta getter resolves the field address and then does the copy inline. It creates a new object of the Nullable<bool> class with il2cpp_object_new and asks il2cpp_class_value_size for the size. It then runs MemoryCopy from the field address into the unboxed payload and wraps the result. The other class has a private ReadNullableBool that does the same steps from a raw address. Its getters, such as allow_redistribution and allow_excessively_sexual_usage, call it. Boxing instead would turn the value into null or a bare bool, which is why the copy exists at all.

I'm moving the body into an internal static unsafe CopyNullableBool(nint address) on VRM10Meta. The existing getter passes FieldAddress(fieldInfo) to it, and the method-level unsafe replaces the inner unsafe block. In the other class every ReadNullableBool call becomes VRM10Meta.CopyNullableBool, and the private helper is deleted. A test should check that the returned wrapper matches the field for both null and set values, and that it does not change when the field is written afterwards.